The bopping animation code for the keys monster visual is hard to read because several local names say the wrong thing. A value named for yaw actually lifts the body vertically. One named for pitch pushes it forward. One named for roll drives the x-axis tilt. A factor named for chasing is really plain movement speed, and a scale variable carries a stray "0" suffix. Whoever tunes these poses next will be misled. Please rename them so each says what it does. The motion on screen must stay exactly as it is now.

Right now the per-frame update turns speed into a 0–1 factor called `chase` by clamping `speed / 1.5f`. It then builds a bob phase and amplitude from `bopRate`, and sets three more values per state: `pitch`, `roll` and `yawOff`. `yawOff` plus `bob` becomes the body's local y. `pitch` becomes local z. `roll` goes into the x slot of `Quaternion.Euler`, and `sway` goes into z. None of these names matches its use. `yawOff` is a vertical offset, not yaw. It is -0.18 when stunned and 0.12 on Notice. `pitch` is a forward translation, not a rotation. `roll` sits in Euler's x component, which in Unity's convention is a forward/back tilt rather than roll. `chase` feeds `bopRate` for any movement, not just a chase. The existing comment even has to explain that `yawOff` and `pitch` move the body along y and z, which shows the names aren't doing their job.

I'm choosing names that describe the effect on the body. `lift` is the vertical offset, `thrust` is the push along local z, `lean` is the x-axis tilt, and `movement` is the normalized speed factor. I'm also updating the comment above `bodyPos` so it uses the new names. In the setup near the top, `parentScale0` becomes `parentScale`. The suffix hints at a second copy that doesn't exist, and the variable is only read to invert the parent's scale on the root.

I considered fixing the semantics instead. I could make `pitch` an actual rotation or swap the Euler slots to match the old names. That would change how the monster moves, though, and the motion itself is fine. So I'm keeping every constant, every Lerp range, every state branch and the Euler argument order untouched. Only identifiers and the one comment change. The other comments, such as the bopRate ceiling at 0.6 and the 2.4–9.5 rad/s phase range, still read correctly after the rename.

The main risk in a rename like this is collisions. I still need to check the rest of both methods to confirm that nothing else in scope is already called `movement`, `lean`, `thrust`, `lift` or `parentScale`. A clash would either fail to compile or, worse, silently shadow a field. I also need to make sure every use is renamed. That covers the stunned, Attack and Notice branches, the `bodyPos` construction and the `Quaternion.Euler` call. No other file should reference these locals, since they are method-scoped.

Because the intent is zero behavioral change, the useful test compares results before and after the rename. It should drive the visual through idle, moving at and above 1.5 units/s, Notice, Attack and stunned over a fixed series of `dt` steps. It should then assert that `body.localPosition`, `body.localRotation` and `body.localScale`, plus the root's local scale and position, match the old values within float tolerance. That confirms the rename altered nothing but readability.